The get-by-document-key method in this data class ignores the connection passed into the constructor and opens its own default connection. Code that injects an ISqlConnectionDB, such as tests with a fake connection, cannot control this query. It should use the injected connection, as the other methods do.

Right now the method that looks up rows by CVE_DOC builds its query with queryGetBy(), adds the trimmed document key as a parameter, and then creates a fresh SqlConnectionDB to run cnn.query. Every other method goes through this.connectionSql, which is set in the constructor. So whatever ISqlConnectionDB a caller injects has no effect on this one lookup. It always hits the default database and can't be faked in a test. The cause is simply that hard-coded constructor call.

The fix is to take the connection from this.connectionSql and type the local as ISqlConnectionDB rather than the concrete class. That way the existing cnn.query call with the reader callback works unchanged, provided the interface exposes query with that signature, and I should check that it does. I'll also update the comment. I don't want a second constructor or a factory; reusing the injected field matches the rest of the class. A test should inject a fake ISqlConnectionDB and assert that this method's query goes to it, with the @CVE_DOC parameter trimmed.